The explosive barrel in the wave scenes never goes off during real play. Its cover spot is a separate spot that no spawned enemy ever takes, so the 20-second "enemy holds the cover, then the barrel blows" event only happens when a test assigns an owner by hand. The barrel should sit beside a cover spot that a rifleman actually occupies, so it explodes under him and quakes the camera without help. The hunt waves, where the player has to find and kill the leader, should have no barrel. The level-1 test should check this natural flow.

Today the scene builder gives the barrel's EventBomb a cover spot of its own: a fresh CubeController under the barrel at "IdlePoints/0", typed Cover. No spawn point refers to that cube, so no enemy walks to it and its Owner stays empty. The barrel's tree waits for an owner that never comes. The test TruckDropsSoldiersBarrelExplodesCameraQuakes hides this by setting `IdlePoints[0].Owner` to the medic and then timing the blast, which proves the tree works but not that the scene ever triggers it.

I could teach some enemy to seek out the barrel's own cube, but that means touching spawn-point or AI logic for a single prop. It is simpler to reuse a cover spot a rifleman already takes. I will set the EventBomb's IdlePoints to the first idle point of `wave.EnemySpawnPointsNear[0]`'s SpawnPointCtrl, and move the barrel's spawn point, currently at (2, 0, 10), to (-2, 0, 20) so it stands beside that spot. The damage range is 5 m, and the test comment expects the holder to be about 3.6 m from the blast and hit once. For the hunt waves I will pull the existing condition out into a `hunt` bool and give `EventObjs` an empty list there, the same as in PvP, so the barrel is never spawned in those waves.

In the test the rifleman has to survive to reach cover, so it must not be one of the enemies I kill to trigger the truck's drop. I will kill `soldiers[0]` and the medic and leave `soldiers[1]` alive. The enemy count should still fall the same way and the dropped clone should still appear. The test should first assert that `soldiers[1]` is the barrel's cover owner, which pins down that the cover spot is shared and claimed without help. I don't know exactly when he reaches cover, so instead of a fixed 19 s and then 1.5 s, I will poll in 0.5 s steps, at most 40 times, until the Bomb complete event arrives.

After that the test checks the holder's hp as 300 − 1000, since he is a rifleman and not the 400-hp medic. It also checks that the barrel is gone, the camera quake is active and the truck's weak point size is unchanged. The hunt exclusion probably deserves its own test later.